When a test clicks a menu item or button that opens a message box, the test run hangs forever waiting for someone to dismiss the dialog. Clicks that leave a window open should instead let the test continue, so it fails on what is missing from the log rather than blocking.

The test helper's Click finds the named item and calls its non-public OnClick through reflection. That runs the Designer-wired handler synchronously. When the handler shows a modal message box, for example a handler like miApplyCU_Click, Invoke never returns and the test hangs. The related handlers are also being narrowed so each checks only its own field, textNewMNOPS or textNewCUOPS. Tests that exercise these paths will probably hit such dialogs.

I will start a WinForms Timer with a 2000 ms interval before invoking. Its Tick runs on the UI thread's message loop, which the modal dialog keeps pumping. On Tick it closes the first open form that is not the test's main Form. A WinForms Timer needs no cross-thread marshalling, unlike a threads-based timer. If no dialog opens, Invoke returns and the using block disposes the timer before it fires. One edge case: if a dialog opens but Application.OpenForms holds no other form, First throws inside Tick. Tests should check that a click showing a message box returns, and that the log assertion then fails or passes.